The shared database object is reached through a member called `bk`, and some forms reach the same tables through `DatabaseManager.Tables` instead. `bk` tells a reader nothing, and having two routes to the same tables makes the code harder to follow and easier to get wrong.

I want every form and page to reach the database through one clearly named access point on `DatabaseManager`. This covers the building type and refrigerant lists on the discipline data page, plus the roof, opening, vacuum and floor heating forms. What users see must stay exactly the same: the same lists are filled and the same values are prefilled.

This page touches the database in five places, and each one goes through `DatabaseManager.bk` with the default indexer. Two of them are the `BuildingType` and `Refrigerant` property setters. They fill their combo boxes from "buildingtype" and "fluids" when the lists are still empty, because a setter can run before the page has loaded. The third is the page-enter path, which does the same fills. The last two are the `SelectedIndexChanged` handlers. Each takes a `Table`, builds an "id" index, filters it on the selected combo value, and prefills the daily water use or the consumption box from the matching row. Nothing here is broken; the problem is the name. `bk` is unclear, and other forms use `bk.GetTable`, `bk.UserTable`, `bk.CreateDataSet`, `bk.Item` or `DatabaseManager.Tables` for what is probably the same object.

I'd rather switch every call site to one well-named accessor than keep `bk` as an alias next to it. An alias would leave two spellings in circulation, and the next person would copy whichever one they happened to see. So every use of `bk` in this page changes. The same goes for the roof, opening and vacuum forms, and for the `Tables` uses in the floor heating form. The new name has to support the same members those callers use: the default indexer, `Item`, `GetTable`, `UserTable` and `CreateDataSet`. Otherwise `Instance("fluids")` would stop resolving to a `Table` the way `bk("fluids")` does.

The main edge case is whether `bk` and `Tables` really pointed to the same underlying object. If `Tables` was a separate collection, the floor heating lookups could come from a different source after the switch, so I need to check how `DatabaseManager` sets both up. Nothing else should change. The fill-if-empty guards, the swallowed exceptions in the two handlers, and the setter behaviour for `Nothing` stay as they are. I also want to search the whole project for any remaining `bk` or `Tables` references, so none are left behind.

Tests should pin down behaviour, not the name. The building type and refrigerant combos should list the same items as before. Choosing a building type should still prefill the daily water use, and choosing a refrigerant should still prefill consumption. Setting either property before the page is entered should still select the right item. The project should also build with no remaining references to the old members.